The XML doc summaries on the diagnostics models still open with internal project-phase labels, such as "Phase B2" and "Phase 2". These mean nothing to readers of the API or generated docs. The summaries should describe only what each record represents.

Two records in this models namespace carry summary comments that begin with planning-phase tags. GamepadControllerDiagnostics reads "Phase B2 - connected gamepad snapshot for host diagnostics". StreamingBackendDiagnostics reads "Phase 2 - backend status block for host diagnostic overlay". Those labels are development history, not documentation. They also leak into IntelliSense tooltips and any generated docs, where they confuse people who never saw the roadmap. I'll drop the prefix and capitalize the remaining description so each summary stands on its own.

This change touches comments only. The record shapes, JsonPropertyName attributes and serialized field names stay exactly as they are, so the wire format and callers are unaffected and no test is needed. The other records in the file may also carry phase labels, and other files probably do too. I should grep the project for "Phase" in doc comments to decide whether to clean them up consistently. This edit limits itself to these two summaries.